The truss bottom plate in the end-plate connection parts can only be built empty today: there is no way to create it on a piece of a truss with a given width, thickness and colour, tied to the brace gusset that sits above it. The truss connections need this. They have to build the plate, turn it so that it faces its gusset, shorten it to a set length measured from either end of its piece, and record the line it is cut along before it is made. Without this, the truss code cannot produce these plates at all.

At present TrussBottomPlate holds little beyond things like DistanceFromColumn, and it has only its parameterless constructor. The truss side now has PlacedFrame, a straight piece with a PlacementFrame and a length. PlacedFrame has PlaceRectanglePlate, which sets a PartPlate's position and axes, its outline and its thickness. I want a constructor that takes the piece, the width, the thickness, a System.Drawing.Color, a centred flag and the BraceGusset. It chains to this(), so the existing defaults still apply. It stores the piece, width and centred flag, lets the piece shape the plate, then stores the colour and gusset. The piece may be null, so the call uses ?. and the plate keeps its default shape. I keep the piece, the width and the centred flag because the plate has to be rebuilt later.

To face the gusset, I take the dot product of the vector from the plate's PartPosition to the gusset's PartPosition with TopDirection. When it is negative, I flip TopDirection and also flip Normal. Flipping both keeps MainDirection × TopDirection equal to Normal. If the dot product is exactly zero, the plate is left as it is, and with no gusset nothing happens. I still need to check that PartPosition gives the point I expect on both parts.

To set the length, I don't rescale the existing outline. I build a new PlacedFrame of the requested length and reuse PlaceRectanglePlate with the stored width, the current Thickness and the centred flag. With fromend, that frame starts at Piece.Position translated along XAxis by (Piece.Length − length). I'm not sure yet whether a negative piece Length, which FrameUzat can produce, gives a sensible start here, so that needs a look. The cut line is simply stored as two PlacementFrames, start and end, for the cutting code to read. Tests should check the following. The flip happens only when the dot product is negative, and afterwards the axes stay right-handed. The length change from either end gives the right start and length. A null piece or a null gusset leaves the plate untouched.